The using block at the top of this business-logic file has picked up imports nothing in it uses. Among them are a DevExpress layout namespace, version-check, reordering, security and extended-version exception namespaces, a synchronization service namespace, a platform-statics namespace and a Quartz collection namespace. They add noise and tie the file to assemblies it does not need, which matters while the business logic is being rewired. Please remove the imports the file no longer uses without changing its behaviour.

The file opens with a long list of using directives. Several of them belong to namespaces that nothing in this file probably refers to any more: DevExpress.XtraLayout, ServerSide.ExtendedVersionCheck, DataAccess.Helpers, DTO.Util.Helpers, and the Reordering, Security and ExtendedVersions exception namespaces. Also among them are Synchr.Services, Utils.Statics.Platform, Quartz.Collection and RightsManagement.ObjectsWithRights. Around this work the business-logic services are getting their own registration and the locking managers are being reshaped, so stale references to UI, sync or Quartz internals are misleading. They also make it harder to see what this file actually depends on. I am only dropping directives, so the namespace body and its logic stay as they are.

The risk is that some identifier in the body still resolves only through one of these namespaces. Quartz.Collection is the one I want to check closely, because its HashSet-style types could shadow or supply a collection type somewhere. The exception namespaces need the same check, since catch clauses may reference them. I will keep the directives whose use I cannot rule out, such as DevExpress.Spreadsheet, FlexCel.Core and WindowsRuntime, and clean those up separately if they turn out unused. No new test is needed. The proof is that the project compiles and the existing tests still pass.